The GUI hierarchy code refers to its manager through a short, unclear name, `uq`, and the base window class also reaches its layout default through a second, equally unclear alias, `ur`. Anyone reading the image window, the control bar or the text game window has to work out what these stand for before they can follow element creation, skin-size maths or initialization checks. I want every reference to read simply as the manager and the layout default. Runtime behaviour, prefab-assigned elements and layout results must stay the same. This is a readability and maintenance clean-up only.

In the image window, every use of the GUIHierarchyManager goes through `uq`. It creates the wrapper, group, button and label elements with CreateGUIHierarchyElement, CreateGUIHierarchyButton and CreateGUIHierarchyLabel. CreateGroup calls CreateUIElement and passes the same object to the new group's SetManager. The button-bar width and the maximum image size are scaled by `uq.skinSize`, and the SetManager override stores its argument in `uq`. The base window is the same. It checks `uq.isRTL` when placing windows, calls `uq.FocusWindow`, gates InitializationRequirementsMet on `uq != null`, and pulls animation clips from `uq.assetDatabase`. It also exposes `ur` as a protected get/set wrapper around the `layoutDefault` field.

Nothing here is broken in behaviour. The problem is that `uq` and `ur` carry no meaning, and the summary comment on InitializationRequirementsMet even has to explain that `uq` is the manager. I want a single descriptive name at every call site: `manager` for the manager and `layoutDefault` for the layout default.

I could keep `uq` and `ur` as thin aliases next to the real names, the way `ur` already wraps `layoutDefault`. That would leave two names for one thing, and new code would keep picking the wrong one. So I am dropping the `ur` property outright and pointing its users at the `layoutDefault` field directly. GUIHierarchyWindowTextGame's SetLayoutDefault and GetLayoutDefault, including the FindObjectOfType fallback, become such users. I am also switching every `uq` reference to `manager`. Where `uq` itself is declared, probably in a shared base element class, still needs a look. If it is a serialized field rather than a property, renaming it could drop values saved in scenes and prefabs unless the old serialized name is preserved. I need to check that before deciding how that declaration changes.

The semantics of the checks must not shift. Some checks use Unity's implicit bool, as in `if ( manager )` and the control bar's `if(manager && manager.assetDatabase ...)`. Others use `!= null`, and the image window casts to UnityEngine.Object before comparing its child elements. Each check keeps its original form and only the name changes, so destroyed-object handling stays exactly as before. The prefab path also stays the same: elements are created only when the existing reference is null, and the layout settings are rebuilt every time regardless.

The rename reaches well beyond this file. GUIHierarchyControlBar uses `uq` in its initialization gate, its animation clip lookup and its element creation. GUIHierarchyWindowTextGame uses `uq.guiFontDatabase` and `uq.GetImageData` for button states, and it also uses `ur`. Any other subclass or element that touches either name has to move in the same change, or the project will not compile. A project-wide search for whole-word `uq` and `ur` should come back empty afterwards, and the InitializationRequirementsMet comment needs updating so it stops mentioning the old name.

For verification, the project has to compile with no references to the old names left. An image window built from nothing should produce the same wrapper, group, button and label hierarchy as before. A window whose children are already assigned from a prefab should keep those children rather than create new ones. The minimum button-bar width and the maximum image height and width should give the same values for a given skin size. A group made through CreateGroup should still receive the window's manager. A window without a manager should still report that its initialization requirements are unmet.